Callers of the file service's delete-with-exclusions call use different argument labels: fileName with excludedFileList in one place, fileMask with exclusions in another. Every call should use the one agreed naming, a file-name pattern plus exclusions, so the code builds and reads the same everywhere.

When job plans come back from the API, this code builds a keep list of cached EPP file names from each plan's PlanSequenceNumber. It then asks _fileService.DeleteWithExclusions to remove everything matching the EPP prefix wildcard except that list. It passes the labels fileName and excludedFileList, followed by a positional true. The returned names are then used to drop each deleted file's cache entry. C# named arguments must match the declared parameter names exactly. The method's parameters are being settled as fileNamePattern and exclusions, so this call has to follow or it will not compile.

I could switch to positional arguments and avoid the naming question. But the labels make clear which string is a pattern and which list is spared, so I keep them under the new names. The trailing true can stay positional because the named arguments before it are in their declared positions. Its meaning is unclear from here and still needs a look. The resume and cover-letter callers elsewhere need the same relabelling.

A test should confirm three things: files matching the prefix are deleted, files on the keep list survive, and only the deleted files lose their cache entries.